The comments on the remoting proxy setters, such as the Cfg setter, say that only the matching R-wrapper type (for example RConfigurationBlock) or null is accepted and that anything else throws. The code does not require the wrapper type. The comments should describe the real contract so callers are not misled.

The Cfg getter builds a new RConfigurationBlock around Impl.Cfg that shares __Sync. The setter first marshals through Invoke when InvokeRequired. It then passes null through, or casts the value to IImplementable and stores its Implementation as an IConfigurationBlock. The cast is to IImplementable, not to RConfigurationBlock, so the stated restriction is wrong. Any value whose type exposes IImplementable, and whose Implementation is an IConfigurationBlock, works. The fix only touches comments: each setter should say it accepts any IConfigurationBlock or null and unwraps it through IImplementable. The same outdated wording appears in many sibling proxies, such as Node, Ls, Val, Mat and NetStatus, and they all need the same rewording.

The setter itself does not change. One case needs a check. A value that implements the interface but not IImplementable still fails the cast. I need to confirm that every implementation probably carries IImplementable, or the new wording claims too much. A test should set Cfg with a non-R implementation that exposes IImplementable and check that Impl receives its Implementation, and also check that null clears the value.